EffectManager's effect-spawning code is cluttered with explicit (GameObject) casts on the results of Object.Instantiate and GameObject.Instantiate. Some of them sit inside nested parentheses, as in the geyser creation. There is also a throwaway local that copies descriptor.rotation only to pass it on. The engine's typed Instantiate already returns the prefab's own type, so these casts are noise. They make the spawning lines harder to read and may draw compiler or IDE redundancy warnings. I want these call sites cleaned up with no change in what gets spawned, where, or for how long.

Today EffectManager creates its effect objects by calling Object.Instantiate or GameObject.Instantiate and casting the result to GameObject. That covers the fire after an explosion, the dying essence and its ghost, the loot-appear effect, the Krakit venom teeth poison, the actor hit effect, geysers and torches. The pattern looks like it was written against the older non-generic Instantiate that returns a plain Object. In the geyser case it forces an awkward double parenthesis just to reach GetComponent<Geyser>(). In one explosion branch there is also a local `rotation` that only copies descriptor.rotation before being passed on.

The explicit cast is only needed when the non-generic overload gets picked. If the prefab fields are typed as GameObject, the generic Instantiate<T> overload should resolve from the argument type and return GameObject directly, which makes every cast redundant. So before touching anything I need to check the declarations of FirePrefab, ActorDeathPrefab, DeathGhostPrefab, LootAppearPrefab, KarkitPoisonPrefab, ActorHitPrefab, GeyserPrefabs and the element type of TorshPrefabs. They are probably all GameObject. If any is declared as a plain Object, dropping its cast would break compilation, and that one would have to keep its cast or have its field type changed.

I prefer simply dropping the cast over the other shapes the code hints at. Writing Instantiate<GameObject>(...) would just move the noise around. Switching to `as GameObject` would quietly turn a failed conversion into null instead of an exception. The generic overload gives the same static type with less text and no change in runtime behaviour. For the geyser, the chained GetComponent<Geyser>() then reads naturally on the call result. For the local `rotation`, the value passed is identical either way, and descriptor is not modified between the copy and the use, so inlining descriptor.rotation is equivalent.

Behaviour has to stay exactly the same. Positions, rotations and follow-up calls are untouched: the fire's downward offset of 0.3, Object.Destroy(fire, 10.0f), SetEssenceColor on the essence and ghost, the ghost light colour, parenting the teeth poison to teethHolder, and adding entries to mGeysers and mTorshes. I'm only changing the expression that yields the GameObject reference. I'll leave the odd names such as TorshPrefabs, mTorshes and KarkitPoisonPrefab alone. Renaming them would spread into serialized inspector references and is a separate concern. I'll also leave the mixed tabs and spaces in the actor-hit branch as they are, apart from the one line I edit.

Nothing outside this file should need to change, since method signatures and field types stay the same. I still want to search the rest of the project for the same cast-on-Instantiate pattern. It would be nicer to clean it up consistently, but that can be a follow-up and isn't required for this change.

There's no real logic to unit test here; the compiler is the main check. If every cast removal compiles, the generic overload was picked and the types are right. A quick play-mode smoke test that triggers an explosion on ground, a death with the ghost bit set, loot appearing, Krakit venom, an actor hit, and geyser and torch creation should confirm each prefab still spawns at the same place. It should also confirm the fire is still destroyed after ten seconds and geysers still register their Geyser component.